On the fractioning-out form (frm_Fracionamento_Saida), the toolbar buttons and input fields do nothing. Clicking New, Edit, Print, Save, Cancel, Help, Info or Exit has no effect. The quantity, lot, unit cost and total cost fields don't show their focus hints, don't filter typed characters and don't validate. The F5 lookups and double-clicking a detail row also do nothing. The event handler routines exist but are never called. The form needs to respond to these actions again. The same problem affects the fractioning-in and requisition forms, and they should get the same fix.

The form class holds a full set of event routines: btn_Novo_Click through btn_Sair_Click; GotFocus, LostFocus, KeyPress, KeyDown and Validating for txt_NrQuantidade_Apontada, txt_Lote and txt_VlCustoTotal, and GotFocus, LostFocus, KeyPress and Validating for txt_VlCusto_Unitario; txt_Produto_Validating and txt_Produto_KeyDown; and dgv_Detalhamento_DoubleClick. Each has the right signature, but none has a Handles clause. They are plain private subs that nothing subscribes to. Clicking a button never reaches the SendKeys.Send call that forwards the configured shortcut from Busca_Descricao_Tecla. Entering a textbox never calls ComFocus, so no hint appears. The NumerosD and Numeros character filters never run. The Provider_Erro checks for a missing product or lot never fire.

The fix is to wire each routine to the control and event its name already describes. In VB the usual way is a Handles clause on the method. That keeps the binding next to the code and survives the designer regenerating InitializeComponent. I could add AddHandler calls in the constructor or Load, or restore them inside the designer file. Both options put the wiring somewhere else and are easier to lose again. The sibling forms, frm_Fracionamento_Entrada, frm_Requisicao_Itens and frm_Requisicao_Servicos, have the same gap and take the same treatment. That includes btn_Pesquisar on the services form.

Handles only compiles if each referenced control is declared WithEvents. That is normally true of designer-generated fields, but I still need to check the partial designer part for every control I name. I also need to confirm that InitializeComponent has no leftover AddHandler for these same events. If it does, each handler would run twice. For the SendKeys buttons that means a doubled shortcut, and for Validating it means doubled error messages.

Some routines are called directly as well as being handlers. txt_Produto_KeyDown calls btn_Produto_Click(sender, e) when Cd_Campo_Pesq is pressed, and txt_Lote_KeyDown does the same with btn_Lote_Click. Those lookup routines aren't in the set I'm touching. Whether they already handle their buttons' clicks still needs a look, or the lookup buttons themselves may stay dead. The NumerosD KeyPress handlers read Me.ActiveControl.Text rather than the sender. Once they are wired, that is only correct while the focused control is the one raising the event, which should hold for KeyPress. The quantity and cost Validating handlers exit early when the text equals txt_DescCampo, so tabbing out of one of those fields while it still shows its hint text doesn't raise an error.

Other routines in this file may have the same problem: the product GotFocus/LostFocus pair, the lot and product lookup buttons, and anything past the regions I'm editing. I'll scan each form for any remaining Sub whose signature matches an event but has no Handles clause. The task is making the forms respond, not only the routines I happen to have open.

A test should check that one click on each toolbar button triggers the mapped key exactly once. Focusing and leaving txt_Lote and the cost fields should show and then clear the hint. Non-numeric characters typed into txt_Lote should be rejected. Leaving txt_Produto or txt_Lote empty should put the error provider on that control. F5 in txt_NrQuantidade_Apontada should open the stock-lot lookup. Double-clicking a populated dgv_Detalhamento row should load that item. Pressing Enter in txt_VlCustoTotal while txt_Lote is disabled should run Formata_Campos.